The Level 1 and Level 2 test classes each carry an identical copy of the click-scoring check and of the helper that looks up a pedestal's light. The check clicks a fitting shown box and expects a green light with no life lost, then clicks a non-fitting one and expects a red light, one life fewer and matching marks. Keeping two copies means they can drift apart. The scoring rule should be stated once and shared by both levels, with each level supplying only how it finds a shown pedestal.

Right now Level2Tests and Level1Tests each define a private static Light(int) that reads "light" + i from Play. Each round test also repeats the same block. It calls WaitForShown(true), clicks the box, and asserts intensity 40 with Color.green and unchanged init.neoshibok. Then it calls WaitForShown(false), clicks, and asserts red, lives - 1, waits 0.02, and calls Play.AssertMarks. The only part that differs between the levels is WaitForShown. Level 2's version checks for a misspelt word, and Level 1's checks whether the expression fits.

So I'll move Light into the shared Play class as a public helper. I'll also add a method there that takes the level's waitForShown as a Func<bool, int> and runs the whole sequence. Passing the method group keeps each level's own notion of "fitting" without the shared code knowing about pedestals. A base class would be the other obvious option, but the tests already lean on the static Play helpers, so that fits better. The remaining uses of Light in both classes, in the missed-pedestal tests, switch to Play.Light. The assertions themselves must stay identical: green and no life lost on a fitting click, red and exactly one life lost on a wrong one, then the marks check after the short wait. That way both levels still pin down the same behaviour.